The invoice approval code no longer builds. Its calls to create internal notifications and send invoice emails still pass named arguments under old parameter names, which the notification and email helpers no longer accept. This breaks the approval request, approved, rejected and forwarded flows. Every one of those calls should compile again and still reach the right people. The invoice number should still show up on internal notifications. Bcc recipients should still get the waiting-for-approval and rejected emails, and a forwarded invoice should still name the approver it was forwarded to.

In this invoice approval class, each branch does the same four things. It calls HanldeStandardExNotifications, then creates internal notifications with Notification.CreateForListOfUsers, then filters addresses through NotificationChannel.UsersToEmail and sends an email through EmailProxy.SendInvoiceEmail. The notification calls pass the invoice Number as a named argument called referenceNumber. The email calls use usersBccap for bcc lists, usersTo for direct recipients and usersFrom for the forwarding user's address. SendInvoiceEmail now takes toReceivers, bccReceivers and forwardedTo, so usersBccap, usersTo and usersFrom no longer bind to anything. In another invoice class, the invoice number now goes to CreateForListOfUsers as objectCode, so referenceNumber is probably stale as well. These are hard compile errors, not behaviour bugs.

The fix is to rename the named arguments at each call site so they match the current signatures. Every CreateForListOfUsers call with referenceNumber: Number becomes objectCode: Number. The bcc calls for WaitingForApproval and Rejected use bccReceivers. The forward call uses toReceivers: recipient and forwardedTo: user.Email. I could switch to positional arguments, but the optional tail of these methods is long: files, asProxyOf, comments, rejectionComments, forwardedTo. Positional calls would mean padding with nulls and would be easy to get wrong. In the stock requisition code, a CreateForListOfUsers call already had to drop its null padding when the parameter list shifted. Named arguments keep each value tied to its meaning, which is what matters here.

Some calls pass only a bcc list. Those depend on toReceivers being optional in SendInvoiceEmail. The signature makes both toReceivers and bccReceivers default to null, so Rejected and WaitingForApproval compile with just bccReceivers, and ForwardedForApproval compiles with just toReceivers. For the forward case, forwardedTo is a clearer name for what user.Email means than usersFrom was. The user is the approver the invoice is being forwarded to: the method goes on to call Target.ForwardForApproval(user, …).

Edge cases stay as they are. The doc comment on SendInvoiceEmail says an empty address check returns true before sending. So if UsersToEmail filters everyone out of recipient, hasSent is still true and ForwardForApproval still runs, exactly as before the rename. The null comments argument in the forwarded notification stays positional and unchanged. The HanldeStandardExNotifications calls in this class pass Number and comments positionally, so they need no edit. The other invoice class does need one: it used comments: as a named argument, and that call now uses inDescription:.

There is more to fix. Any remaining caller that uses referenceNumber, Invoice, usersBccap, usersTo or usersFrom against these helpers has to be found, and a solution-wide build should bring them up. I also need to check that objectCode on CreateForListOfUsers really takes the value that fills the notification's reference text. If it is meant for something else, notifications will show the wrong value even though the code compiles.

A test should pin down the following. An approval request, an approval, a rejection and a forward each create internal notifications whose object code equals the invoice Number. The rejected and waiting-for-approval emails put the passed list in bcc and leave to empty. The forwarded email puts recipient in to and carries the forwarding target's address in forwardedTo. When the filtered recipient list is empty, the forward path still reports success.